Dragging the resize grip in the main window's bottom-right corner should resize the window smoothly. The grip should stay in the corner and the window edge should follow the pointer. A maximized window should still not resize. This matters because resizing is how users fit the window to their screen.

Today, while the left button is held and _isDragging is set, HandleTitleBarMouseMove calls MoveForm on GetSixthPictureBox. That shifts the grip by the mouse's offset from _dragStartX2/_dragStartY2. It then sets Me.Width and Me.Height to the grip's Left and Top plus 20. So the form size is derived from a child control's client position plus a fixed 20. This probably ignores the window borders and title bar, so the outer size and the grip position can disagree. Moving the grip by hand would also fight any anchoring on it.

I will turn this around. I will add the mouse delta straight to Me.Width and Me.Height and let the grip, anchored bottom right, follow the form. e.X and e.Y are relative to picResize. Because the grip moves with the corner, e.X minus _dragStartX2 stays a per-move delta rather than adding up. I still need to check that picResize's anchor is actually Bottom, Right in the designer. MoveForm then has no callers and goes. The maximized check and DoEvents stay. If the form has a minimum size, the grip should simply stay pinned at that size. A test should drag the grip and check three things: the form grows by the pointer's travel, the grip stays in the corner, and a maximized window does not change.